When a parked-car generator's prefab list is shorter than its limit, warming up the pools goes wrong. It indexes the prefab array by a counter that runs up to the limit. It should instead make limit hidden copies of each listed prefab, so that small prefab lists work.

Right now SpawnAndHideAllObjects indexes the prefabs argument with the loop counter i and also uses i as the pool key. The doc comment admits this: the array must hold at least limit entries. Take an EmptyCarsGenerator with a single van prefab and a limit of 3. It reads past the end of the array, or at best files copies under keys that match no prefab. The fix is to take the prefab from the loop itself and look up its pool key with System.Array.IndexOf(prefabs, prefab). Each prefab then gets limit copies under its own index. I keep the current loop shape rather than padding the array or clamping limit to its length, because either of those would quietly change how many cars exist.

One edge case: if the same prefab appears twice, IndexOf returns its first index, so both entries fill one pool. The doc comment needs rewriting to describe the new contract. The test builds a one-prefab generator with limit 3, steps once, and checks that pollObjects[0] holds exactly three inactive clones of that prefab.